The store buy-button code is hard to read and easy to misread. In its setup method, a local variable hides the component's own gameObject property. The saved "bought" flag sits in a variable called index. A parameter is capitalised like a type. A long if/else sets a boolean. There is an unused local, and the price label calls ToString on something that is already a string. I want this tidied so that names say what they hold and dead code is gone. Nothing the button does or shows should change.

Right now Init declares a local named gameObject. It first holds the "Caption" child, then the "Price" child. Because it hides the MonoBehaviour property, the lookups have to say this.gameObject explicitly. That is a trap for the next person who edits the method. I'll call the local child instead. The PlayerPrefs value read under the button's name goes into index, which sounds like a position rather than a flag, so I'll call it savedBought. The PricePosition parameter becomes pricePosition to match normal parameter casing. The price setter assigns price.ToString() to labelPrice.text. Init stores a string into this.price, so I expect the field is a string and the call does nothing, and I'll assign it directly. In the sizing code, dlina is computed in the bagScale.x > bagScale.y branch and never read, so it goes.

The if/else on index becomes isBought = savedBought != 0. I need to check the exact condition. The old code sets false only when the value equals 0 and true otherwise, so negative or large saved values still count as bought. The != 0 form keeps that. The m_isFree override still forces the value to 1 before the comparison, so free items still show as bought. The Caption and Price lookups still pass the same arguments to Utils.GetChildByName, so a missing child still fails the same way. One small difference is a null price: ToString on null throws today, while direct assignment sets the label to null. I should probably check whether a null price can reach that setter.

The same kind of renaming and unused-local cleanup applies in the nearby controller code. That includes the bottom collider held in a variable named for the top one. Those edits should also leave behaviour alone. A test should pin isBought for saved values 0, 1 and another non-zero value, with and without m_isFree. It should also check that the price label text equals the price passed to Init.